When a grid's model changes its own selection, for example when a new row is focused or the selection is cleared, the grid does not show it. It keeps highlighting the old rows. On its next change of rows, the grid then pushes that stale selection back into the model and overwrites what the model decided. Both the grid and the view model should follow selection changes that start in the model. This applies to models implementing IBaseGridViewModel and to table view models that only expose the same public members, so the screen and the model stop disagreeing about what is selected.

Today the adapter over a grid's model wraps ItemsSource, Current, CurrentChanged, GetSelectedItems and SetSelectedItems. For IBaseGridViewModel it goes through the interface, and for other models it finds these members by reflection. The only model event the adapter exposes is CurrentChanged, so the helpers react when the current item moves but never when the selected items change. In the grid-side helper, SetSelectedItems selects the rows in the view and then writes them to the model in one step. Nothing lets the model's own selection reach the view. When the grid next reports its rows, it hands back whatever it was showing.

I want to mirror the CurrentChanged handling. I'll look up a public instance SelectedItemsChanged event once, next to CurrentChanged, and add AddSelectedItemsChanged and RemoveSelectedItemsChanged. These go through _gridModel when it is set and otherwise through the reflected EventInfo with a null-conditional, so a table model without that event still works and nothing is raised for it. IBaseGridViewModel will need a SelectedItemsChanged member for the typed path to compile; I still need to check that.

Both helpers that set a model have to subscribe and unsubscribe alongside CurrentChanged. On the grid side I'll split the row-selecting work out of SetSelectedItems into ShowSelectedItems. The handler can then redraw the selection from GetSelectedItems without writing it back to the model, which would loop. Both handlers skip work while _updating, so a selection the helper is pushing itself doesn't bounce back.

Tests should check three things. A model-raised SelectedItemsChanged updates the grid's selected rows and the view model's selection. A reflected model without the event still binds. Swapping models detaches the old handler.